The proxy for IUiSessionsUsageController, along with a batch of similar hand-written native proxies, does not implement the interface's members AcquireUsage and ReleaseUsage. These proxies need to satisfy their interfaces so the interop layer builds, and calls to unsupported native methods should fail in a clear, uniform way.

UiSessionsUsageControllerProxy derives from the base proxy and has only its unsafe internal constructor, which forwards the native object and service locator pointers. The IUiSessionsUsageController interface declares AcquireUsage(long pid) and ReleaseUsage(long pid), both returning bool, and the class provides neither. The same gap probably exists in many sibling proxies, such as IProtectionState, IMachineIdService, IProductExitLocker and IHostFileController, so I am treating them as one sweep.

I will add explicit interface implementations that throw NativeObjectCall.Absent(), using fully qualified global:: names so they resolve whatever usings each file has. Explicit implementation keeps these members off the proxy's public surface and gives every proxy the same shape. I will not write real marshalling for each method. That is more work than is needed just to satisfy the interfaces. A test should call each member through the interface and check that it throws the exception Absent produces rather than returning a default value.